The file list's previews need a square thumbnail of each picture file, but there is no ready way to get one. I want a routine that takes a file path and a pixel size and returns a size-by-size picture. The image should be scaled down with its proportions kept, never enlarged, and centred on a transparent square. Reading the file must not block the user from renaming it while previews load. If the file is not an image, the routine should fail so the caller can show its placeholder instead.

`resizePicAndMemStream` currently makes a 24-bit copy of an image that fits into `maxWidth` x `maxHeight` on a white background. It has two branches. With `keepAspectRatio` True, it scales both sides by `Math.Min(1, …)` of the two ratios, so a smaller image keeps its size. With False, it clamps each side to its maximum on its own, which distorts the picture. The one existing caller passes True, so the False branch is dead weight. I will drop it and always keep the aspect ratio. I will leave the parameter in the signature so that caller does not need to change, and update the summary to say the ratio is always kept. `Math.Max(1, …)` stays, so a very thin image still gets at least one pixel per side. The module is declared `Partial`, but it probably has no other part left. I will make it a plain `Friend Module` and check that nothing else in the project declares part of `ImageScaler`.

For the thumbnail I considered adding a square mode to `resizePicAndMemStream` itself. I decided against it. That function returns an opaque 24-bit bitmap cleared to white, while previews want transparent margins. Instead, the new routine creates a `Bitmap(size, size)`, which starts transparent, and calls the existing scaler with `size` for both limits. It then draws the scaled copy at `(size - intWidth) \ 2`, `(size - intHeight) \ 2`. With integer division, an odd leftover puts the extra pixel on the right or bottom, which is acceptable.

The file is opened through a `FileStream` with `FileShare.ReadWrite Or FileShare.Delete`, so a rename or delete elsewhere is not blocked while the stream is open. `Image.FromStream` needs its stream for as long as the image lives. Because of that, the stream, the source image, the scaled copy and the `Graphics` all share one `Using` and are disposed only after drawing. If the file is not a valid image, `Image.FromStream` throws. I let that exception propagate rather than catch it, since the caller is meant to show the placeholder.

Tests should cover these cases:
- A wide image becomes `size` wide, shorter in height, and is centred vertically with transparent bands.
- A tall image is handled the same way on the other axis.
- An image smaller than `size` is not enlarged and sits in the middle.
- The returned bitmap is always exactly `size` x `size`.
- A non-image file raises an exception.
- The source file can be renamed while a thumbnail is being made from it.